In the engine's tip handling, four places pause the tips component, gather the names of every tip in TipsAll and pass them to the LIMS material scan. In each place the array of names is called "str" and the loop variable is "t". These names say nothing about what the data is, so anyone tracing the pause-and-scan path has to stop and work it out. Give these locals descriptive names that match the cleanup going on in nearby engine code. Behaviour, the order of tips, and the LIMS call must stay exactly the same.

Right now four blocks in this file do the same thing. Each one sizes a string array from _tipsComp.TipsAll.Count(), fills it by index while looping over the tips with foreach as HXTip, and passes it to LIMS.LIMSManage.Instance.AsyncScanMaterialToHelix. The returned Task is then polled with Thread.Sleep(100) until IsCompleted, and after that it is disposed. The first block is on the ADPUnloadTip pause path. The other three follow a PauseOperate call whose result is stored in pauseResult.Result. In all four, the array is named "str" and the loop variable is "t". Nothing is broken. The names are just opaque, and a name like "str" could be any string at all.

I'm renaming "str" to "tipNames" and "t" to "tip" in each block, and changing the argument passed to the scan call to match. This is the same kind of cleanup being done nearby, where hXGripper1 becomes gripper and a bare v becomes firstTipPos. I'm keeping the rename consistent in style with those.

Pulling the four copies into one helper, or replacing the loop with a LINQ Select over TipsAll, would cut the duplication. But that changes the structure and the way the array is built. I want this step to be a pure rename that can be checked by eye, with no chance of changing enumeration order or how many times TipsAll is evaluated. Count() and the foreach each walk TipsAll once now, and I'm leaving that as it is. The polling loop, the Sleep interval, the Dispose call and the comment above the first polling loop all stay untouched too.

Scoping needs a check. Each "str", "i" and "scan" is declared inside its own block, so giving every block the same new names should not collide. Still, before settling on "tipNames" I need to confirm that no enclosing scope in these methods already declares "tipNames" or "tip". C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than a silent change. I also need to make sure none of the four sites still refers to "str" or "t" after the loop, because a stray leftover reference would fail to compile. Nothing else in the project should need to change, since these are plain locals.

Since behaviour does not change, a test only needs to confirm equivalence. For each pause path, the scan should receive the names of all tips in TipsAll, in TipsAll order, with one entry per tip. The scan should also complete before execution moves past the polling loop. If there is already a way to stub LIMSManage and check the array it receives, running it before and after the rename is enough. Otherwise a clean build plus a review of the four sites covers it.